The menu tests don't drive the game the way a player would. The quit menu's Yes and No buttons only respond to messages that the MOGA controller code sends. A tap does nothing, so the test has to fake a message call to close the dialog or quit. The flat menu test also builds its own set of menu items by hand and wires every reference itself. That set can drift from the real level setup. I want both tests to click real buttons on a level built the same way as the others.

Today g_QuitMenu only has PressYes and PressNo, which MainMenuMoga sends to its buttons. A tap on btn_QuitYes or btn_QuitNo has no handler, so MenuTests reaches them with "msg:btn_QuitNo.PressNo" and "msg:btn_QuitYes.PressYes". I'll add an OnMouseUp to g_QuitMenu. Both buttons carry the same component, so each instance needs to know which answer it is. A public isYes flag, set to true on the Yes button in the scene setup, is the simplest way. Two separate component types would be the alternative, but the MOGA sends PressYes and PressNo to these same objects, so I keep one class. The tests can then just Go("btn_QuitNo") and Go("Exit", "btn_QuitYes").

J02_FlatMenu currently clears the engine and creates eight objects with Scenes.Make. It assigns every MenuItem field by hand and toggles active flags, so only t_NewGame and t_Settings start shown. Later it re-activates t_Back by index. I'd rather have Scenes build a flat level 0 through its usual Item and Inspector path: New Game, Settings and Back shown, the rest hidden. The test then calls Engine.SetLevel with that builder and Start(). The second Start() replaces the manual SetActive on Back, because a fresh load shows Back again. This assumes Inspector fills MenuItem's fields by name, which I still need to check. The references are keyed with the "t_" prefix stripped to match field names like NewGame and Back.

The Program runner should accept "flat" as its first argument so the same level can be tried by hand. The test still has to pin down two things. A tap on No hides g_QuitMenu and a tap on Yes sets Application.quit. The flat menu transitions should also behave as before, with the final Back quitting.